Some of the settings code in UnitTestMonitor is hard to read. It casts values to types they already have. It also keeps variable names that no longer fit what the variables hold, such as a registry key named as if it came from a C++ form on the machine. The behaviour should stay exactly the same, but names and types should say plainly what each value is.

When a solution is loaded, realStorage starts as the solution's Globals. When storeInFiles is set, it can be switched to a side-file path built from the solution's FullName with a ".utm" extension. Both assignments cast to object, which the target type already is, so the casts add nothing. In the CPP_SETTINGS lookup, the subkey may come from the local-machine add-in key or from another key, yet it is called cppFormMachine. The name suggests a form and a machine scope, neither of which the code shows. A neutral name such as cppKey fits better.

This is a rename and cast cleanup only. I keep the open, GetValue and Close order, and the null checks on current and on the subkey, exactly as they are. The rule that only a value of exactly "1" counts as true stays as it is. The same kind of tidy-up is going through the sibling files too, renaming parse variables and dropping string casts on getVar. So I keep this file consistent with them and do not add new behaviour. No new tests are needed. Existing tests of loading settings from Globals, from the side file, and from registry flags should still pass unchanged.